The printer settings view subscribes to culture changes in its constructor and never unsubscribes. The view therefore stays referenced by the app-wide translation service for the whole app lifetime. Tie the subscription to the view's lifecycle so it is released when the view goes away.

Right now the constructor calls WhenAnyValue on TranslationSourceService.Instance for CurrentCultureInfo and subscribes a lambda that forces FlowDirection to LeftToRight. The returned subscription is discarded. The service is a singleton, so the lambda keeps this view alive indefinitely, which is a leak. Each new view instance adds another subscription that is never dropped. The WhenActivated block already handles the same kind of problem for the command subscriptions with DisposeWith(disposables). The natural fix is to move the culture subscription into that block and dispose it the same way.

The one subtlety is timing. WhenAnyValue emits the current value immediately, and the existing comment relies on that to override the XAML's RightToLeft before first display. Inside WhenActivated the first emission happens on activation, which I expect still comes before rendering, though that needs a check. On re-activation it resubscribes and sets the direction again, which is harmless. A test should confirm that FlowDirection is LeftToRight after activation and that deactivation releases the subscription.